In the old enemy spawner, cars never move. They sit off the right edge because the glider run overwrites their slots. Gliders do not move reliably either. Cars and gliders should each spawn and move left like bikes so the old level plays as intended.

Right now EnemySpawnerScript starts three createObjects coroutines. The glider one reuses carArray and passes the tag "PLANE". Because of that, each glider overwrites a car slot. "PLANE" also matches none of the move branches. The test layout mirrors this. Its comment says the car run ends up moving the gliders and the cars stay off the right edge. The OldCar prefab there only has a tk2dSprite, with no EnemyBO and no CarMoveAnimationHandler. The fix is to give gliders their own gliderArray and use Constant.EnemyType.HANGGLINDER.ToString() as the type, so each run owns its slots. I could have patched "PLANE" into a move branch instead, but the shared array would still clobber the cars. Separate arrays fix both problems.

The layout also has to change. OldCar needs EnemyBO typed CAR, its "xfire"/"yfire" children, and a CarMoveAnimationHandler set up with a leftward movVector and the Custom play type. In the test, I find the bike, car and glider clones and record each x position. After another half second, I assert that all three have moved left. The bike health check stays, and so does totalEnemyCount at 4, which confirms the old spawner's units still don't count as the level's enemies.